The Press and Slide console commands each repeat the same query for finding an active object by name and taking a UI component from it. As more commands that target named controls are added, this copy-paste will spread and drift. The lookup should live in one place, and the commands should behave exactly as they do now.

Press and Slide both walk Host.Objects, keep objects that are activeInHierarchy and whose name matches, map each to GetComponent of the wanted type, and take the first non-null result. The only difference between them is the component type, Button or Slider. That is a generic lookup spelled out twice, and any other command that targets a named control would probably copy it again. I'll pull it into a private generic helper constrained to Component, taking the name and returning the first matching component or null. The null result matters, because each caller already turns null into its own "No button named …" or "No slider named …" message. The enabled check in Press and the value assignment in Slide stay where they are.

One edge case is several active objects sharing a name, where only one carries the component. The helper must keep filtering out nulls after the mapping, not stop at the first name match, so that case resolves the same way. The listing code that checks enabled and interactable is a different query, so I'll leave it alone. Tests should confirm that Press and Slide still report a missing control, skip inactive objects, and find the component on a later duplicate-named object.